The validated text box used across our edit forms is called through a different set of method names in almost every form. Loading a value, flagging a duplicate name, and the designer setup calls (initial text, hidden flag, data key) each go by several names depending on which form you open. In this record edit form the title box uses SetText, MarkDuplicate, SetLinkedLabel, SetNumericOnly and SetFieldName. Several of these names also suggest behaviour the setting probably does not have. Every form should call the control through one consistent set of names, with no change in behaviour, so the forms are easier to read and to compare.

In this form, TitleBox gets its value in two places. When lngMixOutgoId is 0 the value comes from the Values bag. Otherwise it comes from moAlloc.Label after moAlloc.Load. The duplicate check counts matching records and flags the box when the count is above zero. InitializeComponent configures the box with a null, a false, SetRequired(true) and a data key from the string table. Other forms make the same kinds of calls on what appears to be the same control, but under different names. Where this form says SetLinkedLabel(null) and SetNumericOnly(false), others say SetEmptyValue or SetNextControl, and SetSelectOnFocus or SetUpperCase, at the same spot with the same arguments. So one setter goes by several names. A name like "numeric only" on what is probably a hide flag is misleading to anyone reading the form.

I am moving every call site to a single vocabulary and leaving arguments and order untouched. ResetValue loads a value. MarkInvalid flags a duplicate. SetInitialText, SetForceHidden and SetDataKey handle designer setup, and SetDataType sets the input kind where it is used. SetRequired and ordinary properties such as MaxLength, Anchor and BackColor stay as they are. I considered keeping the old names as forwarding aliases, but that keeps the confusion alive and lets it creep back. Renaming every caller is the cleaner route. That means each form using the control has to change together, including ones that use very short names such as ltg. I still need to confirm TitleBox's declared type, so I know the new members exist on it.

Because the change is only a rename, the build is the first check: any missed call site fails to compile. Beyond that, a test should pin down three things. Opening with id 0 fills the title from Values. Opening with an existing id fills it from the loaded record. Typing a name that already exists still marks the box through the TextChanged path.